In the Kältemaschine plant dialog, an invalid commissioning year (Inbetriebnahmejahr) only surfaces when the user presses OK. The input field itself looks normal. A bad year should be reported as soon as it is typed and the field should be visibly marked. Once a valid year is entered, the marking and the message should clear.

Today JahrGeaendert only stores the text in _jahrText. JahrBefund, which probably validates the year, seems to be consulted only when OK is pressed, so the user gets no feedback while typing. I want two things. First, in JahrGeaendert I compare the finding before and after storing the text. If there is a finding, I report it with Melden(befund, true). If the year was previously wrong and is now valid, I clear _meldung, but only when the banner still shows that same year message, so that unrelated messages are not removed. Second, the year's wrapper div gets an extra "epos-fehleingabe" class whenever JahrBefund() returns non-null. The text itself stays in the banner at the top, and the field is only marked.

Edge cases are an empty field and a valid-to-valid change, where nothing should happen. A stylesheet rule for epos-fehleingabe still needs checking. Tests should cover three cases: an invalid year sets the banner and the class, a correction clears both, and a foreign message survives the correction.